XpsPage writes the FixedPage root element from three separate places: DrawString, DrawImage and save(). Each copy checks whether the XML writer is still at its start state and then writes the element with Width, Height, the XPS namespace and xml:lang attributes. Any change to how a page is opened, such as a new attribute or a different number format, has to be made three times, and the copies can drift apart. The page header should be written from one place only. The output must stay the same whichever call comes first on a page.

Right now every entry point that can be the first to touch a page repeats the same block. DrawString, DrawImage and save() each test whether m_xmlWriter.WriteState equals System.Xml.WriteState.Start. If it does, each one starts a FixedPage element and writes Width and Height from m_Width and m_Height, formatted with "####0.00" and the invariant culture, followed by the xmlns and xml:lang attributes. The three copies agree today. Nothing but discipline keeps them that way, and a related exporter class has the same triplicated block, so this is a known pattern to clean up and not a one-off.

I am moving the block into a private helper that opens the FixedPage root only when the writer is still at Start. All three callers will use it. The write-state guard stays inside the helper, not at each call site. The three callers differ only in timing, so the guard belongs with the action. That also makes the helper safe to call any number of times. A second DrawString or DrawImage on the same page sees the writer past Start and writes nothing, which matches the current behaviour.

save() needs care. It checks that the writer is not Closed, then calls the helper, then writes the end element, commits and closes the writer. That keeps the empty-page case working: a page with no draw calls still gets an opened and closed FixedPage, with the dimensions current at save time. The DrawString comment says the first draw call opens the root "with the dimensions set so far". That stays true because the helper still reads m_Width and m_Height at call time and does not capture them earlier. I am keeping the original order of attributes and the formatting, so the output XML should not change.

Tests should check three cases: a page whose first call is DrawString, one whose first call is DrawImage, and one saved with no draw calls at all. Each should produce exactly one FixedPage element with the same attributes and values, in the same order, as before. A page mixing several draw calls should still contain a single root. Calling save() on a page that has already been saved should do nothing further, because of the Closed check.